When a pass inside a region is edited, the region's and the cut's end points are set to the new end point too often. Every pass in the last region of a cut overwrites the region's end, and any pass in the last cut overwrites the cut's end. The end points should change only when the edited pass is really the last one. Otherwise toolpath links to the next region or cut use the wrong position.

Right now `nextareaend` is true when `lea.area` is the last region in `lea.area.loopcut.areas`. That has nothing to do with where `lea` sits inside its own region, so editing an early pass in the last region still sets `lea.area.endpoi = po`. `nextcutend` has the same problem: it only checks whether the cut is last in `this.loopCuts`. So any pass in any region of the final cut overwrites `loopcut.endpoi`. The conditions are checked one level too high.

I'll make the region test ask whether `lea` is the last entry in `lea.area.leas`. The cut test then becomes that result combined with the region being the last in `loopcut.areas`. That way the end point only moves up the hierarchy when the pass is last at each level. I'm dropping the `this.loopCuts` position check, because a cut's own end point should follow its last region whether or not the cut is the last cut overall. I still need to check that whatever reads `loopcut.endpoi` expects this.

A test should edit a middle pass of the final region and confirm that neither end point moves. Editing the final pass should update both. Editing the final pass of a non-final region should update only the region's end point.